In the [7224] order list (list 3), acknowledging a lot reported for a group's account row, such as CD12345671 sitting beside the group's CD12345670, does not get counted on that row. Each acknowledged lot should raise that row's SendedLot, so the list shows correctly how many lots of the group have gone out.

When an acknowledgement arrives for a ListID that belongs to a group, the code builds targetGSNID and checks whether the group's "0" row exists by selecting on its own cdList. Inside that check, though, it selects again on CDWizardList.cdList, which is the table of a different wizard list. In the list 3 flow that other table probably does not hold the row, or is not set up at all. Indexing [0] on an empty result then probably throws, and the acknowledgement is never counted on CD12345671. The fix is to read from the same cdList the condition already checked. drGSNID does not seem to be used inside the block, so dropping the lookup is an alternative, but I want the smallest change that makes the lookup consistent with its guard.

The test builds a list 3 with two account rows, CD12345670 and CD12345671, both with GSNID "CD1234567". It acknowledges one lot whose ListID is CD12345671 and asserts that this row's SendedLot becomes "1". The test pins down that the member row receives the count, and that the path no longer depends on another list's table.